The player's sound on/off setting is lost whenever the game saves and reloads. After a restart, sound goes back to its default no matter what the player chose. The sound setting should be saved with the rest of the main data and restored on load, so a muted game stays muted. Older saves that have no stored sound setting should load with sound on.

MainData already holds a CurrentSoundState, but the dictionary it builds for saving lists only ResetNum, ProgressDistance, ItemNum, CurrentLastEventState, NextSacrificeTime, SaveTime and the other fields. The sound state is never written, so on load it keeps whatever initial value it has. I'll store it as a string next to CurrentLastEventState, using the enum's ToString() with a new FIELD_NAME_CURRENT_SOUND_STATE key. I'm copying the LastEventState approach instead of storing an int so that a stored value doesn't depend on enum ordering.

On load, I read it back with Enum.Parse over DictionaryUtil.GetDictionaryStringValue. I place it in the individually parsed block right beside CurrentLastEventState. When the key is missing, as in existing saves, the default string is SoundState.On, so older data restores with sound enabled. An unknown string would still make Enum.Parse throw, the same as the existing event-state line. The save/load round-trip test should set CurrentSoundState to Off along with LastEventState.Rebirth and assert that both come back unchanged after reload.